Stopping or disposing the TCP server plugin can hang or fail when a client disconnects at the same moment. A client that drops its connection removes itself from the server's client list on its own thread, and this upsets the shutdown loop. Shutdown should close every connected client and then finish reliably.

Both the Dispose path and the stop path close clients with a loop of the form "while this.clients.Count > 0, Dispose this.clients[0]". That loop only ends because each client's Dispose calls RemoveClient, which takes it out of the list. But a client also removes itself on its own thread when its peer disconnects. If that happens between the Count check and the index, clients[0] can throw on an empty list. It can also point to a different client than expected. The loop leans on the list shrinking in step with its own calls, and that is fragile.

I'll walk a snapshot from ToArray and dispose each client in it. Removals from any thread then no longer affect the iteration. A client that has already removed itself may still sit in the snapshot and get Dispose called a second time, so Client.Dispose needs a look to confirm a repeated call is harmless. A test should disconnect a peer while the server stops and check that shutdown completes.